The theme selection in the GUI startup code casts `Program.App.Settings` to `AppSettings` twice just to read the accent override and accent color. The casts add noise without changing behavior. The code should read the interface settings directly and keep choosing the theme exactly as it does now.

Right now the theme is picked by checking `Interface.OverrideAccentColor` on `((AppSettings)Program.App.Settings)`. If it is set, a "User" theme is derived from `Interface.AccentColor` on white. Otherwise the first entry of `MaterialManager.Themes` is used. The explicit cast appears twice in one expression, which makes a simple conditional hard to read. The casts are probably redundant, because `Program.App.Settings` is likely already declared as `AppSettings` or as a type that exposes `Interface`. I still need to confirm that declaration, since nothing else is meant to change alongside this edit. I could hoist the cast into a local, but that only moves the noise. If the member is already typed correctly, dropping the casts entirely is the cleaner option.

Behavior should stay identical. A null `Settings` would fail on `.Interface` either way. The derived theme keeps the same name, id, accent and white background. The main check is that the build still compiles. A test should confirm that turning the override on yields the derived theme and turning it off yields `Themes[0]`.